When a source image is given horizontal copies, the composition loop skips over the source entries that follow it, so later images are left out of the aggregate or placed wrongly. Every source entry should be laid out, and its copies positioned correctly.

Right now the setup loop uses the same index i for two things: the position in sourceInfo and the position in individualImages. After adding horizontal copies for a source, it advances i by HorizontalCopies - 1. That keeps i in step with individualImages, but it also jumps past that many entries in sourceInfo. Those entries never get processed. The cause is one counter trying to track two lists that stop lining up as soon as copies are inserted.

I'll keep i tied to sourceInfo only and add a separate counter, imageOffset, starting at 0. It grows by sourceInfo[i].HorizontalCopies each time copies are appended, and the copy's LeftPixelEdge reads individualImages[i + imageOffset + hCopyIndex]. I should check that adding HorizontalCopies, not HorizontalCopies - 1, matches how many entries the copy loop really appends. A test should cover two or more sources where an earlier one has copies: every source must appear, and each copy's left edge must follow its own predecessor.